The Mac Warehouse resource list needs more from each row's view model than it has now. Group and instance should show as fixed-width hex, the way the list presents them. The icon column's cells also need to know what kind of resource each row is: a string table (which shows its locale's flag), a swatch resource (which shows its colours), a mesh, or an image carrying a mask, along with that mask. Without this, the list cannot show these details.

The base view model for Warehouse resources already answers IsImage and IsImagePreview by checking ResourceType against Sims4Image and IImagePreview. It loads Data lazily from the package the first time it is asked for. The Mac table cells are moving to IsImagePreview and IsSwatchResource for the icon column, and they need more facts of the same kind. I'll add Group and Instance as strings formatted through StudioNumberConverter.Convert, passing typeof(uint) and typeof(ulong) so the hex width matches the key's field size. I'll add IsLocale and IsMesh as type checks against ILocaleResource and IMesh, in the style of the existing flags. IsSwatchResource looks up Key.Type in SwatchResourceTypes, which probably still needs a look to confirm it holds the right type ids.

IsMaskImage and MaskImage work differently. They can't come from the type alone, because whether a Sims4Image has a mask is only known after it has been read. So they go through Data as Sims4Image and fall back to false and null for anything else. That means asking for them triggers the read, so the list should only query them where it has to. The new usings for Converters, Geometry and Locale come with this. Tests should check the hex width and padding of group and instance, that IsLocale and IsMesh are true only for the matching types, and that a non-image resource gives false and null for the mask.